In ControlCommands, Listen and Call each store the CheckKey result in a temporary local only to return it or fall through to the system call on the next line. That is noise in short methods. They should read as a single expression with no change in behaviour.

Right now both Listen and Call assign CheckKey(system, endpointId, index) to a local named failure. They then return failure ?? system.OnListenToggle(...) or failure ?? system.OnCall(...). The local is used only once, directly after it is set, so it adds a line without adding meaning. The comment above Listen already says the command is checked like a press. Putting the CheckKey call inline with the null-coalescing operator keeps that intent visible in one line. I could turn these into expression-bodied members like OnAir, but keeping the block bodies makes the edit smaller.

Evaluation order stays the same. CheckKey runs first, and the system method runs only when CheckKey returns null, because ?? evaluates its right side lazily. So an offline panel or an unknown key still short-circuits before OnListenToggle or OnCall runs. Existing tests should still show that a failed check returns its error and never reaches the system handler. They should also show that a passing check returns whatever the handler returns.